When the player runs the afterburner, the game never counts the aircraft as burning it. Heat-seeking missiles fired at a player on afterburner therefore get no sure hit, and nothing shows or sounds the afterburner. Throttle past an aircraft's afterburner threshold should put it on afterburner. A heat seeker fired at it should then hit for certain, even if every random chance fails. The afterburner flame and sound should also appear while it burns. Heat signature should carry a real cost in combat.

In the jet thrust calculation, throttle above `AfterburnerThreshhold` already switches to the wet thrust table. Nothing there sets `State.isOnAfterburner`, though, so anything keyed on that flag probably never sees it true. I'll set the flag from the same strict greater-than comparison that picks the wet table, so the two cannot disagree. It is only set on the path where `hasAfterburner` and `WetThrustTable` are both present. Other aircraft need a look to confirm the flag still reads false for them.

With the flag live, `AircraftObject` can show the afterburner effects and swap the engine clip while it burns. That means `Init` takes the flight effects, and `FlightEngine` passes them in. Missile and tracer effects go in at the same point.

The test takes off in the F-15A_Baz and holds 60 frames. It asserts the flag is on, which pins the flight-model fix. A seed alone would still let some chances succeed. So the test replaces the private static `generator` of `ValleRa.Math.Random` through reflection with a draw that always returns 0.9999, and restores it in a finally block. That makes the auto-hit rule the only way to a hit. An enemy from `Ahead(flight, -1000)` then fires its IR missile with launch code Success. The test checks that the missile targets the player, steps until it leaves `MissileList`, and asserts `TargetHit` and a killed player.